When a direction-input trigger zone has a triggerObject set, holding up fires it every frame and ignores the delay after each input. The zone should fire once and then wait until its delay has run out before it can fire again. Zones without a triggerObject should keep their current behaviour.

In the branch taken when triggerObject is not null, the code only looks at "up". It calls Trigger() when vertical is above 0.5 and horizontal stays strictly between -0.1 and 0.1, then returns so the general checks below do not also run. The comment says this path deliberately skips the player state, grounded and delay gates. Skipping the delay is the bug: while up is held, every frame passes the axis test, so the chain is handed on over and over. I add a check that myDelay is at or below zero to that same condition, which matches the delay gate the general path probably uses. I leave the player state and grounded gates skipped, and I update the comment so it no longer says the delay gate is skipped.

I still need to confirm that Trigger() or the surrounding update resets myDelay from delayAfterEachInput on this path and counts it down. If it doesn't, the new gate either never closes or never reopens. The test builds a zone with triggerObject set and delayAfterEachInput at 1 second. It holds up for half a second, releases, and asserts the next step was handed on exactly once.